The racing top bar still reads the old distance and elapsed-time members of RacingController and RacingObserver, which the rest of the racing code is moving off. It needs to follow the reworked racing API so that the progress bars and race timer keep working.

Today the run-meter methods size each progress sprite's UV width as distance run divided by RacingController.totalDistance. Each frame, while stopTime is false, the timer is fed RacingObserver.timePassed. The racing controller and observer are being reworked. The car code now uses RacingObserver.RacingTime where it used totalTime, and the UI view sets both mineMeters and oppMeters from RacingController.RaceDistance. So I point both run-meter methods at RaceDistance and feed the timer RacingTime. That keeps the bar scale consistent with the meters the UI view sets. It also means the displayed time comes from the same race clock that replay recording and playback compare against, not from a separate counter.

The divisor still must not be zero. The comment above the method names totalDistance, so it should probably be updated to RaceDistance. Other callers of the old members elsewhere in the project still need a check. A test should pin down that half the race distance gives a width of 0.5, and that the timer freezes once stopTime is set.